Two tutorial metrics in the park FTUE, Collect_Coins (FTUE_5) and Tap_Finish_Now (FTUE_6), are logged through the metrics call with named parameters that no longer match the single layout the other FTUE events now use. They must be logged with the same field order as the rest: XP reward, player XP, player level, Source or Sink, currency type and amount. Otherwise their fields land in different columns and cannot be compared across the funnel.

Both calls to Plugins.m.LogMetricGPC2 currently rely on named arguments such as param5, param7, param8 and amount_param2_needs_converting. The rest of the tutorial is moving onto one positional layout. That layout is domain, subEvent and param1, then five unused slots, then XP reward, player XP, player level, the "Source"/"Sink" tag, the currency type and the amount, and then a trailing null. The Willie_Beef_Jerky_Done and Reward_Collected calls follow it. The named form here probably does not line up with that layout. The XP reward in particular sits in a slot whose name says it still needs converting. So I am rewriting both calls positionally and filling every gap with null. I am not keeping named arguments because those names no longer describe where each value lands, and matching the sibling calls exactly is the point.

Edge cases: Tap_Finish_Now has no XP, player XP or level, so those three slots become null too. That gives eight nulls before "Sink", while Collect_Coins has five. Both calls then end with currency type, amount and a null. A test should check that each event comes out with the same argument count as its siblings, and that the amount and currency type sit in the same slots as in the other FTUE metrics.